A new configuration object hard-codes its own copy of the Robocopy executable path and its own configuration version number. Both values also live in the shared settings, and the copies can drift apart when either is updated. A new config should always take these values from the shared settings.

Today the config class sets RoboCopyCommand to a literal path under C:\Windows\System32 and ConfVersion to the literal 3. A comment beside ConfVersion already warns not to increment the value here and to use Settings.ConfVersion instead. So the value has to be kept in step with Settings by hand, and the next version bump could easily miss one of them. The Robocopy path has the same problem. I'll point both initializers at Settings, adding a default-command constant there next to the existing version. That is better than just rewriting the literals, because it removes the duplication rather than resyncing it.

As the class summary says, field initializers don't run during deserialization. Loaded configs keep whatever the file holds, so only newly constructed configs change. I still need to check that Settings.ConfVersion currently equals 3, and whether the OnDeserializing default handler repeats either literal. A test should build a fresh config and check that both fields match the Settings values.